The fast-access helpers that controls call to forward a read, write or token lookup up the class hierarchy have opaque names like __n93c51a8a61f0a7dde6eca4fe. Nobody can tell what they do without digging into Control. They should get names that say what they do, used the same way across all controls.

Every control that implements IFastAccess follows the same pattern. SetFastValue and GetFastValue pass any token whose level is not zero to a base helper with level - 1. GetFastAccessToken looks up names its own __FastAccessMap lacks through a static helper on Control with level + 1. Otherwise it packs the level into the top byte of its own token. The three helpers are __n93c51a8a61f0a7dde6eca4fe, __n7e112281d370f3d69a0cd4d1 and __ne3d4c169e652bd281002979e. Their names are unclear and say nothing about the level-shifting they do.

I'll rename them SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel. The arguments and the level arithmetic stay exactly as they are. The definitions on Control need to change as well. So does every caller, whether it goes through base., this., a bare call, Control. or the fully qualified Ixtarex.Engine.UI.Controls.Control. Any call site I miss will fail to compile, so the build catches it. A test should check that a base-class member still resolves to the same token, and still reads and writes correctly, through a derived control.